The client project's source files carry a pile of stale using directives, some pointing at namespaces that are unused or may no longer resolve, and one that names a constants class as if it were a namespace. I want these files to compile cleanly with only the imports they need.

This file imports K_ESCOMPASS_CLIENT.Scripts, K_ESCOMPASS_CLIENT.Scripts.HyoShiKagami and K_ESCOMPASS_CLIENT_LIB.Code. Nothing in the file seems to need them, though I still need to confirm that before dropping them. The real problem is the plain using on K_ESCOMPASS_COMMON_LIB.Constant.ServiceStatusConstant. That name is probably a class holding status constants, not a namespace, and a plain using directive cannot name a type, so the compiler rejects it. Turning it into a using static keeps the unqualified references to those constants working. Prefixing every use with the class name would also work, but it touches many more lines for no real benefit.

The risk with using static is that its members could clash with identifiers already in scope from K_ESCOMPASS_CLIENT_LIB.Constant or BRATEFEN. I need to check for ambiguity errors. The same import cleanup is going into several other view files at the same time. A clean build of the whole solution with no change in runtime behaviour is the check that matters here.